In Object3DManipulator, the local variable that holds the Static3DObject component after a manipulation drop has a misspelled, misleading name that suggests an animated object. Give it a name that matches its type so the branch is easy to read. Behavior should not change.

When allowManipulationAnimation is set, the code drops the player in the field. It then looks up both an Animated3DObject and a Static3DObject on the same GameObject and calls RefreshFramesPositionsForStaticObjectPositionChange on whichever is non-null. The animated one is checked first. The static component is stored in currentAni3DObjet, which is misspelled and reads like an abbreviation for "animated". Next to currentAnim3DObject, it is easy to mix up the two branches. I'll rename it to currentStatic3DObject, matching the currentAnim3DObject pattern.

This is purely a local rename inside one method. The declaration, the null check and the call all have to change together, and the GetComponent calls and the order of checks stay as they are. I considered folding the two components behind a shared interface, but that reaches beyond this file and changes structure, so I'm not doing it here. A test would only need to confirm that a drop still refreshes the static object's frame positions when no Animated3DObject is present.